In the Caroline conversation in the Paris chateau garden, finishing a topic leaves the player stuck. When a topic ends, its count goes up, but the topic menu does not come back. After eight topics, the goodbye does not play and the conversation does not close. This happens whether the topic's scene plays or is missing.

Every topic exit should behave the same way. Below eight completed topics, the menu should come back and the conversation should stay marked as ongoing. At eight, the conversation should close properly, and the data-point follow-up should run when the player already holds Caroline's data points.

Right now each topic's end handler stops after its bookkeeping. In some handlers that means `localVar_CarolineTopics++` plus a counter point such as `point_a45de60b` or `point_4c03c196`. In others it is `point_06ed4744` and `point_30772368` with no increment. One handler increments the count directly before `point_c9b8dc10`. This applies both to the "After" callbacks and to the "null sequence" paths, which run inline when a scene is missing. Nothing afterwards decides whether to reopen the menu or end the talk, so the flow dead-ends. There is a method that "re-runs the threshold check without adding to the count". Its `< 8` branch only calls `point_f8feffad`. It does not call `point_da883e13` or set `Paris_ChateauGarden_TalkingToCaroline` back to true.

The fix is to attach the same decision to every topic exit, directly after the count is updated. I copy the count into a local `_localVarCarolineTopics` once, then test `>= 8` and `< 8` as two separate ifs against that copy. A call inside the closing branch, such as the data-point follow-up, might touch `localVar_CarolineTopics`. Because both tests read the copy, exactly one branch still runs. At exactly 8 the talk closes; at 7 the menu returns.

In the closing branch I play `seq_Paris_ChateauGarden_TalkMalachiCaroline_TopicGoodbye` with `point_9146d5a9..._After` as its end callback. That handler is expected to set the exhausted and talking flags and run the follow-up. I should still confirm that it does. If the goodbye is null, I fall back to `seq_Global_SwitchToMainCam`. That scene is played without a callback, so `localVar_CarolineTopicsExhausted = true` and the talking flag `false` are set immediately, while the camera switch is still playing. If the camera scene is also null, the same flags are set directly. In both fallback paths, `point_86e2baf9` runs only when `Paris_General_HaveCarolineDataPoints` is true. The menu branch calls `point_da883e13`, sets the talking flag to true, then calls `point_f8feffad`. The flag has to be set between those two calls, probably because `point_f8feffad` reads it.

The surrounding code suggests an alternative: route every exit through the existing re-check method. I inline the logic in each handler instead. That matches how the rest of this generated diagram is written, where flow nodes are expanded in place. It also keeps each handler readable on its own, and it matches the parallel generated variants of this diagram. The cost is duplication: the threshold 8 now appears in many places and must be changed everywhere together. I still bring the re-check method's `< 8` branch in line, so that it also rebuilds the menu and marks the conversation open. For the handler that increments without a counter point, the threshold block goes before `point_c9b8dc10`, so that call runs after either outcome.

The same behaviour has to land in the other generated forms of this diagram. That includes the greeting exits, which should also call `point_da883e13` and set the talking flag to true. The "After" handler for the goodbye and the Etienne subtopic flow need a check for consistency. So does the place where `point_86e2baf9` is gated on the data-point flag.

Tests should cover several cases. With the count at 7 before an incrementing topic ends, the conversation must close: the goodbye plays if it is assigned, and otherwise the exhausted flag is true and the talking flag false. With the count at 6, the menu must return, the talking flag must be true, and the exhausted flag must be unchanged. For a path that does not increment, a count of 7 must show the menu. With both scenes null, `point_86e2baf9` must fire only when `Paris_General_HaveCarolineDataPoints` is set. Exactly one branch must run per topic exit.